The step editor's dropdown columns cannot be filled. The condition, goto and function columns need the list of values each one offers, but today `DefaultType`, `DefaultJumpType` and `DefaultFuncType` each hold only a single default value. Callers also compare a condition's function against `FunctionID.无`, which is a separate enum and not a function value, so those comparisons do not line up with `FuncType`.

Today `DefaultType`, `DefaultJumpType` and `DefaultFuncType` are static properties that return `default(...)`: one value each, meant as the starting value of a new step. `FunctionID` is its own enum with just `无 = 0`. The editor's columns need whole lists of choices instead. The condition column wants every `type` value in number order. The goto columns want a fixed set of special targets first (`Next`, `stepEnd`, `nextLoop`, `Continue`, `CycleJump`), ahead of the step lines and the GARRAVEX/SMBus targets. The function column wants every function except `None`, because it adds its own blank entry.

I'm turning the three into read-only static lists. The two enum-based lists come from `Enum.GetValues`, and I drop duplicates there because enums can alias one numeric value under several names. The jump list is written out by hand, since it is a chosen subset in a set order and not the whole enum.

`FunctionID` becomes a static class holding a const `无` equal to `FuncType.None`. That keeps `FunctionID.无` compiling at the call sites and lets it compare directly with a `FuncType`. Any caller that still used the old single-value properties, or cast `FunctionID` as an enum, needs a look. Tests should pin down that the condition list has no duplicates and keeps enum order, that the function list leaves out `None`, and that the jump list has exactly those five in that order.